Prefab spawning across the game's scripts still casts the result of Instantiate to GameObject with "as GameObject" or "(GameObject)", sometimes both at once. These casts are redundant noise. The wanted outcome is the same spawning behaviour with the casts gone, consistently across the codebase.

In LibraryController, AddItemToOwner and AddItemToNOOwner clone spriteItem and noSpriteItem with Instantiate and then apply "as GameObject" before parenting the clone under owner or no_owner. Many other controllers follow the same pattern, and InitalEnemyController even stacks an explicit cast on top of "as". The cast probably dates from the non-generic Object-returning overload. If spriteItem and the other prefab fields are typed as GameObject, the generic Instantiate overload already returns GameObject, so the cast adds nothing. With "as", a wrong type would only show up later as a null reference.

My fix is to drop the cast at every call site, not to add helper wrappers, because the generic overload already does the job. The one thing I need to check is that each prefab field really is declared as GameObject. If one were typed as Object, dropping the cast would fail to compile, which is a loud error and better than a silent null. Behaviour should not change, so the check is that the project compiles and that the library, badge, PK, QTE and result screens still spawn their items as before.